The two boss-card dice tests, the win case and the loss case, each start with the same five steps copied word for word. They reach the boss cards, tap the first gift card, wait for the dice button, read the player's gold from the server, and tap the dice. Any change to how the dice is reached has to be made twice, and the two copies can drift apart. Both tests should share one setup for reaching the opened dice and capturing the gold before the bet. Their assertions should stay exactly as they are.

Both dice tests in StageTests open with the same steps. They call ToBossCards, look up BattleResultBonusUI, tap m_GiftCardItem[0].m_ListItemBtn, wait up to 600 for m_DiceBtn, read Gold through GameServer.Player.Num on server.player.Info, and tap m_DiceBtn. The two copies differ only in what comes after, so they are worth pulling into one static helper. It takes the server and returns the gold read before the dice tap, since both tests compare against that baseline. Reading gold after tapping the dice could catch a value the server has already touched, so the read has to stay between the wait and the tap, exactly where it is now.

The loss test still needs the BattleResultBonusUI reference, because its assertion checks that ui.m_GiftCardItem[0] becomes null. The win test never uses ui, so I drop its lookup there. In the loss test I look the UI up again after the helper returns. That should still give the same component, since the card screen stays open while the dice plays. The helper can call Find<BattleResultBonusUI>() inline for its own tap and need not return the UI. Returning a tuple would muddy an otherwise simple signature for the sake of one caller.

The comments in each test that explain which color the server draws stay where they are. They describe the per-test color choice, not the shared setup, so they fit at the call site. No test behavior should change: the same waits, the same order of taps and the same gold baseline. Both tests should still pass as before, with the win doubling the card and the loss burning it, leaving only m_ComBtn.